Price-cross alerts on chart lines fire in the wrong direction. An alert set to "cross above" a horizontal line fires when the chart's price drops through the line, and a "cross below" alert fires when the price climbs through it. Traders who use these alerts to catch breakouts or breakdowns get told about the opposite move and miss the one they asked for. When the price rises through a line, only cross-above alerts should fire. When it falls through, only cross-below alerts should fire. This should be covered by a chart test so it cannot quietly regress.

In the alert condition check, the `CrossAbove` and `CrossBelove` cases both first require that the two objects' segments intersect (`ctInBounds`). They then decide direction only from the first object's own movement, as the comment there says. The cause is in that direction test. `CrossAbove` passes when `point1.lastPrice > point1.price` and `CrossBelove` when `point1.lastPrice < point1.price`. Reading `lastPrice` as the earlier value and `price` as the current one, each case accepts the opposite move, so the two conditions are swapped.

The fix is to flip the two comparisons. I am leaving the rest of the logic alone: the in-bounds gate and the choice to ignore the second object's slope stay as they are. For a horizontal line that slope is zero anyway. Swapping which enum value maps to which branch would also work, but that makes the code read worse than just correcting the inequalities. The equal case, where the price is unchanged, still fires neither condition, which is right because the price did not actually move across anything.

The test should mirror how a user sets this up. It opens a chart, draws a horizontal line at 1.245, and attaches two enabled alerts with message actions, one cross-above ("up") and one cross-below ("down"). The chart's cash item is the first object and the line is the second, so the price is the object whose movement is judged. The quotes go in this order. First 1.24, to settle the bar close. Then 1.241, which stays below the line: the test waits for the cross-above condition's `LastState` to read 0 and expects no messages. Then 1.25 crosses upward and must produce exactly "up". Finally 1.24 crosses back down and must append "down", leaving "up" then "down". This checks both the direction and that each alert fires only once per crossing.